ModAction is driven with bare numeric action ids such as 2, 3, 6 and 21 through 62. Nothing in the file says which animation each number means or which body layer it drives. Callers should be able to refer to these actions by readable names so that code playing them is clear and harder to get wrong.

ModAction turns short integer action ids into animator events. Right now those ids have no names in the class. Going by the meanings I am attaching: 2 and 3 are the upper- and lower-layer defaults, 6 is the upper body's magazine reload, and the rest (die, flash die, shock back, hit reactions, ridyil, dizzy, floating and the end-role variants) are whole-body actions. I am adding public const ints on ModAction with a short comment about the layers, so the numbers are defined once, next to the code that interprets them. The values have to match what the animator and the action data already use, exactly. Some names, such as ACT_RIDYIL and ACT_MAGZINE_CHANGE, keep spellings I can't explain, and I leave them as they are.

A related new file also names 2 and 3 (as AttackIdle/Run and a few aliases), so the same ids get several names. I keep ModAction's set because it is local to the animator code and covers the whole-body ids too. Callers that pass these literals probably need updating to the constants, and I still need to check them. A test should assert each constant's value. Since these are new named constants, that check guards the agreed mapping against later edits rather than showing that any existing behaviour is unchanged.